The order-status values the code compares against are inconsistent. Different parts use different names for the same state, such as Filled, CancelComplete, Cancelled and PendingNew, so some checks may never match. The fill, cancel and risk-control logic in the strategy module needs to test one consistent set of status names, so that fully filled, partially filled and cancelled orders are recognised reliably.

In this strategy module the risk-control wait cancels an order that is still open and whose Status is not Filled. The order-update handler starts initiative risk control for New or PartiallyFilled orders, records follow-up work on Filled, and runs the FOK branch on Cancelled. Elsewhere in the project the same states are spelled differently: CancelComplete, PartialCanceled, PartialFilled and PendingNew in the views, Sending in the simulator. The status set is being consolidated to New, PartialDealed, AllDealed, AllCancelled and PartialCancelled, and the other files are moving to those names. This handler has to follow. If it did not, it would either fail to compile or compare against values the order source no longer sets. A comparison that never matches would quietly skip the FOK handling and the follow-up order tracking.

I am renaming the values and leaving the conditions exactly as they are. Cancelling a partially filled order after the wait, and treating only New or PartialDealed as cancellable, are both unchanged. The order.IsOpen() check probably needs a look too, to confirm it agrees with the new names. A test should push an order through PartialDealed, AllDealed and AllCancelled (for a FOK order) and check that risk control starts once, that follow-up is recorded once, and that the FOK branch runs.